When two devices edit the same item and one device's edit loses the conflict on the server, that device still treats its own edit as the current version. The server's winning edit is lost locally and the devices show different data. The loser should take the server's winning version as its current state, with no pending work left behind, so every device ends up showing the same item.

Today, for each op the server acknowledges, SyncEngine deletes the pending op and then calls ApplyLocalOp. That writes the op into the local version and head tables, stamped with local time. Ops listed in ack.Conflicts go through the same path, so the device that lost keeps its own envelope as the head, even though the server kept another version. The pending op is already gone, so nothing later fixes this. I plan to check each acked op against ack.Conflicts by OpId. A loser still has its pending row deleted, but instead of ApplyLocalOp it gets a new ApplyConflictWinner that writes the winning version as the item head.

I prefer taking the winner from what the ack already carries over waiting for a later pull to overwrite the head. A pull might not return the item if the client thinks it is current. If a pull has already stored the winning version, I look it up with ListItemVersions by WinningVersionId and copy its fingerprint, account key, epoch, envelope, deleted flag and server time. If not, I use conflict.WinningEnvelope and fill the other fields from the op, with Deleted false and the current UTC time. That fallback is a guess for fields the conflict doesn't carry. HistoryRestoreSink also has to stop treating a conflicted push as success. A test should have two devices edit the same item, sync in turn, and check that the second device reads the first device's value and has no pending ops left.